The public forms (019) call a set of helper members on Address: contact lookup by e-mail, new-user and opt-in checks, code and password generation, parent relations, and placeholder replacement. This contact part does not offer them, so the forms cannot be built against it. Address should offer these calls. The part should also build on its own database helpers instead of reaching into the Renmenex.Utility namespace.

Contact and Utility already have most of the logic the forms need. The catch is that getCode, which builds the random 10-character code, is private. An Address member that hands its work to a new Contact cannot reach it. The smallest fix is to make getCode internal. That opens it to Address in the same assembly without adding it to Contact's public surface. Copying the loop into Address would give two code generators that could drift apart, so I keep one. Password generation already goes through generatePassword and the Password property, so it needs no change.

The same work moves this part onto its own DB and DBTools helpers. Contact still calls Renmenex.Utility.DBTools fully qualified, when it loads status_change_date from a row and when it reads categories. Those calls should use the DBTools that is probably available in Renmenex.Contact now. I still need to check that its ToDateTime, ToInt32 and ToString handle DBNull the same way, because a different default for a null status_change_date would quietly change loaded contacts. Other files also need changes: the DB helpers take params arrays, and Obj references become Renmenex.ContentUpdate.Obj, probably to avoid an ambiguous name. A test should load a contact with a null status_change_date, read its categories, and check that getCode through Address still returns 10 characters.